Several battle rules have no tests. An area skill must hit each target at most once per cast. A hero in the middle lane whose "nearby lane" skill fires should reach only one of the outer lanes, and nothing on its own lane. A single heal must heal exactly one ally. A group heal-over-time must work every time it is cast. Charge and blink buffs must return attack to its base value once they end. Targeting must drop a target that leaves range, an enemy must regain its speed after switching targets, and navigation that was turned off must come back on when no target remains. I want each of these pinned by a battle test so they do not regress.

The existing battle tests start a battle through 新战斗, drive it with typed input such as "wait" and "press", and read the log or the hero components. None of them puts particular heroes at chosen spots. The rules I need to check depend on exact positions and lanes, so letting the battle spawn its usual enemies is not enough. I need my own heroes at coordinates I pick.

My plan is a small helper that loads the "Image"+n prefab from Resources, places it at (x, y), and passes it to 敌方英雄信息 on the Fight_父类 that sits on "Main Camera". That should give it the same values from 敌方数据 that a battle-spawned enemy gets. I will not set the side or lane myself. The area the hero stands in should assign both on the next frame, which is why each test waits before acting. The helper returns the 英雄基本移动技能等 under the child "攻击距离", because that component holds 当前生命值, 法力值, 攻击力, 移速 and the targeting fields. For movement I warp the parent's NavMeshAgent, the way the blink skills move a hero, instead of setting the transform. A plain transform change would probably leave the agent out of sync. A third helper collects health into an array so I can compare values before and after.

Triggering skills by setting 法力值 to 100 seems the most direct route. It assumes a skill fires when mana is full, which I should confirm in the skill code. Pressing 时间暂停 first keeps ordinary attacks and movement from changing health while I measure. I have to confirm that skills still resolve while paused. The charge and blink test runs unpaused, since those skills need movement.

For area damage, hero 6 casts twice in the middle lane. Both casts should cost the middle enemy the same amount, which shows each cast hits a target once, and the outer lanes should stay untouched. For the nearby-lane skill, hero 21 on each side should damage exactly one of lanes 1 and 3, never its own lane and never the opposing nearby hero. I compare with Assert.Single over the two outer indices and do not assume which lane is chosen. That selection may be random under seed 2.

For healing, hero 25 should raise exactly one of two wounded allies above 100. Hero 26 casts once and runs out its first duration, and I check its mana is back to 0. Then I cast again and require both teammates to rise. That catches a heal-over-time that works only the first time. For attack values, I expect hero 10 at 140 × 1.25 during the charge and 140 afterwards, and hero 11 at 177 after the blink. These are the base values I expect from 敌方数据, and the test fails loudly if the data changes.

The targeting test places enemy 29 next to hero 甲. I check that the enemy's 移速 drops to 0 and that 甲 holds it as 选择攻击对象. I warp 乙 in beside it and expect 移速 to return to 移动速度. Moving the enemy away should clear both 碰撞物体 and 选择攻击对象. Finally, hero 丙 sees the enemy come and go while time runs, and after 50 frames its x should have advanced by more than 2. That shows its navigation resumed. The wait counts are my estimates of skill and heal durations and may need tuning against the real timings.